The motherboard temperature (PC_BOARDTEMP) comes out empty or stale on most machines. This happens because the real board temperature readings live on the Super I/O chip, which sits under the motherboard hardware node and is never read. Board temperature should be reported whenever such a chip exposes it.

Today the motherboard branch loops over that hardware's own Sensors, keeps only SensorType.Temperature entries, and writes each value into cpuDict["PC_BOARDTEMP"] as "{value} ℃". On typical boards the motherboard node itself has few or no temperature sensors. The actual readings hang off SubHardware, mainly the Super I/O chip, so the key is never filled or holds a less useful value. I'll walk hardware.SubHardware and call Update() on each sub-item before reading it, since its values probably don't refresh just because the parent was updated. I'll apply the same temperature filter and write to the same key.

This keeps the existing last-one-wins behaviour: a later sub-hardware temperature overwrites an earlier one, including anything the parent set. I'm accepting that instead of picking a specific sensor by name, because names differ per chip. A null sensor.Value still shows as an empty number before the unit, just as it does now. A test should check that a temperature sensor found only on sub-hardware ends up in PC_BOARDTEMP.